Document screens compare status against bare numbers such as 101, 108 and 109. Readers can't tell what these mean, and the numbers are easy to mistype. Each check should read as a named status, such as active, rejected or closed, with no change in behaviour.

In this file the row-menu rebuild runs only when the super admin is active and `_documentHead.Status != 109`. The comment also talks about "status 109". The literal says nothing about its meaning. Other document screens repeat the same 101/108/109 checks, so the meaning has to be rediscovered at every site. I plan to compare against named members of a shared enumerator in `WMS.Domain.Enumerators` instead. `CLOSED_DOCUMENT` replaces 109 here. Elsewhere `ACTIVE_DOCUMENT` replaces 101 and `REJECTED_DOCUMENT` replaces 108. Status stays an int, so these have to be int constants rather than a real enum. An enum would need casts wherever `Status` or `lueStatus.EditValue` is compared.

Every call site in the document screens needs the same replacement plus the using directive. Otherwise some checks stay numeric and the codes drift apart. The closed value must be exactly 109, or super admins would get the row menu on closed documents. A test should confirm that the constants equal 101, 108 and 109. It should also check that the menu is not rebuilt for a closed document and is rebuilt for one that isn't closed. The comment still says "109", which I can leave or update.